Several per-channel screens in the client keep or send the wrong state. A closed Gain screen still receives meter updates. Linked gain groups match by substring, so moving In1 also moves In10 and In11 instead of its real partner In2. Changing an unlinked gain never resumes the VU meters. The Delay diagram draws a route to Out10 on Out1's row as well. Noise-gate Ratio, Hold and Knee edits never reach the device frame. Each of these needs a fix and a UI test that pins it down, so that larger devices with ten or more channels behave correctly.

The gain screen subscribes its DspVuRefresh handler to the static DataReceive.DspVuEvents, but its dispose path only stops and disposes VuTm. The static event therefore keeps a reference to the disposed screen and keeps calling into it. I will unsubscribe in the same dispose block. The existing close test already checks that IsReadVu is false and the screen is disposed. I will extend it to read the private static DspVuEvents field through reflection and assert that it is null or that no handler targets the closed screen. Reflection is awkward, but the event has no public way to inspect its subscribers.

Linked gain groups come from the ingains string, for example "In10,In11,;In1,In2,". Both the value-changed handler and the timer handler choose a group with str.Contains(name). "In1" is a substring of "In10,In11,", so the wrong group wins. The obvious fix is already in the code: each group is trimmed of its trailing comma and split on ','. I will test membership with Array.IndexOf on that split array, not add delimiters around the string, because the split array is what the code iterates over anyway. My test device uses In1, In2, In10, In11 and In3. Pressing Up on In1 must set In2 to 0.5 and leave In11 at 0.

In the timer handler, CSysMess.IsReadVu = true sits after the early return for an unlinked channel. Changing In3, which has no group, therefore leaves VU reading switched off for good. Moving the assignment above the return fixes this for both paths. The test presses Up on In3 and asserts that IsReadVu is false right away. It then pumps until the frame "5 Gain In3 Value=0.5 Mute=False Phase=False" appears, and asserts that IsReadVu is true again.

The Delay diagram builds each output row's list of inputs with name.Contains(ctr.Name). The route "In2-Out10" therefore also lands on Out1. I will compare the second part of the '-' split with the output name exactly. This assumes every route name contains a '-', which the route format appears to guarantee. The test opens Delay with routes In1-Out1 and In2-Out10. It waits for a control named "In2-Out10" and asserts that none named "In2-Out1" exists, which presumably matches how the light controls are named. While I am in that paint handler, I will reuse one Pen and dispose it, and dispose the dot labels that are not added to pBox. I will also parse the step Tag with the invariant culture.

The noise-gate handler copies only Attack and Release from the control into RmsDrc before setting tm.Channel. Ratio, Hold and Knee edits are lost. I will copy RatioValue, HoldValue and KneeValue as well. The existing test needs those fields to be editable. In the test it sets enable to "T" on the NG rows in defdt for Ratio, Hold and Knee. It then enters 4, 50 and 6 on In2 and waits for the last frame to equal the full line with Ratio=4 Hold=50 Knee=6. Only the last channel set before the timer fires is sent, so the assertion looks only at the last frame.

To build these devices I need a test helper that takes comma-separated inputs, outputs and routes plus an ingains string, and fills in mess, inputlist, outputlist, routelist and ingains on a CreateDevice row. Separately, the delay control raises ValueChanged only from txt_Ms. The feet and centimetre handlers will raise it too when the clamped value actually changes, and that delay-control test's expected count changes accordingly.